InterfereBehaviour is hard to read. The default freq is written as a long float literal, and the position updates store the result of an assignment in locals that nothing ever reads. The aim is a readable class whose behaviour stays exactly the same.

Each frame the update block moves the object up by 200 * Time.deltaTime. It copies transform.position into a Vector3 and writes the new y with an assignment expression whose result lands in appliedY. That variable is never used. The wrap-around when y passes Coords.totalHeight() does the same thing through resetY and appliedResetY, and appliedResetY is also never read. The copy-modify-assign pattern on the position struct has to stay, because Unity does not let you set a component of transform.position directly. Only the pointless captured locals should go. I will assign position.y and resetPosition.y directly, and write -sizeY inline.

For freq, 0.019999999552965f and 0.02f become the same single-precision value, so the default does not change. freq is a public field, though, so any scene or prefab that serialized its own value keeps that value whatever the default is. A test should check that the movement, the freqTime accumulation and the reset to -sizeY behave exactly as they do now.